When the company name or bill subtitle set for the business contains an apostrophe, such as "Sharma's Jewellers", this report does not print. The header and company name formulas come out malformed. The report should show these titles exactly as configured, apostrophes included, because many shop names contain them.

The report code builds Crystal formula text by wrapping values in single quotes. For "Header" it concatenates GV.BillTitle2, and for "CompanyName" it concatenates GV.BillTitle. A title containing a single quote therefore closes the string literal early, the formula no longer parses, and the report fails to render. In a Crystal single-quoted string, a literal quote is written by doubling it. So I will escape the two title values by replacing each ' with '' before wrapping them. This keeps the existing quoting style that every other formula field in this block uses.

The other fields here, the dates, WtDecimal, and the totals formatted with WtDecimal, come from numeric or date formatting. They are probably free of quotes, so I am leaving them alone, though WtDecimal's contents deserve a quick check. Other reports that pass GV.BillTitle the same way probably have the same issue and still need a look. A test should set a title with one or more apostrophes and confirm that the report renders that text verbatim. It should also check that titles without apostrophes print unchanged.